The change-notice screen's object menu has a Properties command that should open the right details window for whatever object is selected. Today our tests only check this for a document object, so nothing guards the case where the selected object is a part. A part should open the part details window, not the document one. The screen's separate document-details link should still show the change notice's document even after a part is selected. I want the test to pin down both behaviours so a regression in either fails the build.

The existing test, ObjectProperties_ShowTheDocumentDetails, seeds a change notice with one document through SeedCn and opens frmDCN the way the host does from a document (FROM_DOC). It checks that iDcnId matches, selects the document object, then calls mnuDocSheetsProperties_Click and lnklblViewDocProperties_LinkClicked. It expects two frmDocDetails dialogs and no messages. Because only a document object is ever selected, a Properties handler that ignored the object type and always opened document details would still pass. That gap is what I want to close.

To cover a part, I need one on the same change notice. I take fresh ids with Db.NextId for PART_MASTER and DCN_REQUEST_DET. I insert a part row, link it to the notice in DCN_OBJECTS with OBJECT_TYPE 2, and add a DCN_REQUEST_DET row for it with OBJECT_TYPE 2 and the current login as requester. The request row is probably what makes the object appear in the screen's object list, since the earlier tests read objects back through requests. I should confirm how SelectObject finds its row before relying on that. The part insert fills in the columns that look required: status, UOM, GENO key, revision fields. The part number comes from the id, so repeated runs don't collide.

Within one Ui scope, I select the document and invoke Properties, then select the part and invoke Properties again, then click the document-details link. The expected dialog sequence becomes frmDocDetails, frmPartDetails, frmDocDetails. The last entry matters: it shows the link follows the notice's document and not the currently selected part. I also move the first SelectObject inside the Ui scope, so any dialog or message raised during selection is recorded and caught by Assert.Empty on messages. I'm not changing any production code here. If the handler turns out to mishandle parts, that gets fixed separately.

The name and the comment above the test no longer fit, so I rename it to ObjectProperties_ShowTheObjectsDetails. The comment will say that Properties covers both a document and a part, and that the link shows the document. The assertions fix the exact order of the three dialogs, and they fix that no messages appear along the way.